The cold-chamber initial-settings dialog ignores the language setting. The editor's own window follows English once the program restarts in it, but this dialog keeps the captions it was designed with. Those are the group boxes for chamber type, system, program data type, options and temperature, the 2-zone/3-zone and all-items/profile-only choices, the option checkboxes, the temperature labels, and the OK and Cancel buttons. The dialog should show the active language, as the rest of the editor does.

FrmInitCold already has a LoadLabelText routine under the "label name setting" comment, but the routine is empty. Every caption therefore stays at its designer text no matter which language is active. The editor form does switch, and the companion test expects its title, pattern-name label, basic-conditions group and preheat choice to come out in English. I want this dialog to behave the same way.

I'll fill LoadLabelText with one rm.getString lookup per visible caption. That covers grb_装置種別, grb_方式, the zone and data-type radio buttons, the option group and its checkboxes, lab_試料温度モニター3点増設, the temperature group and its limit, preheat, exposure and precool labels, and cmd_Ok and cmd_Cancel. I'm reusing the resource-manager pattern the editor already uses rather than building a form-wide walk over controls, because the keys don't follow the control names. Some keys are new, such as C_CHAMBER_TYPE, C_MONITOR_PRODUCT_TEMP_3POINT_EXPANSION and C_TEMPTURE (spelled that way), so they need entries in both the Japanese and English resources. PRG_DATA_TYPE, OK_F and CANCEL probably exist already, but I still need to check.

A language change restarts the program, which sets the language before it opens anything. So reading the captions once during load is enough, and I don't need live re-translation. I still need to confirm that LoadLabelText is actually called from the form's display or load path. The test should set lngLang to 1, call SetLanguage, open a cold file, and check that the dialog's chamber-type group reads "Chamber type" before clicking OK. It then restores the original language in a Finally block so later tests aren't affected.